When a content revision ID is supplied, the revision filter that gets inserted into the request XML is malformed. Its closing FILTER tag is cut off and lacks the final angle bracket, so the request is probably rejected or misparsed. Requests that exclude the current revision then fail. The filter should come out as well-formed XML so that excluding a revision works reliably.

When ContentRevisionID is not empty, the code builds str_ContRevisionFilter by concatenation. It includes FILTERID 2, EXPRESSION CONTENTREVISIONID, OPERATOR NOTEQUALTO, the revision ID as EXPRESSIONVALUE, and ISCASESENSITIVE False. That string then replaces the $AL$CONTENTREVISIONIDFILTER$AL$ placeholder in str_Input. The literal ends in "</FILTER" with no closing ">", so the next characters of the template run straight into an unterminated end tag. Whatever parses str_Input probably chokes on it, or reads the structure wrongly. The cause is simply the missing character.

The smallest fix is to close the tag in the literal. I could rebuild the fragment with an XML API or string.Format, but that changes more than needed and risks altering the exact whitespace the template relies on. I also need to check whether other hand-written filter strings in this file have the same truncation, and what the else branch substitutes for the placeholder. A test should pass a non-empty ContentRevisionID and confirm that the resulting str_Input parses as XML. It should also check that the FILTER element holds the expected expression and value. A second case with an empty ID should confirm that the else path still produces valid input.